The shared application classes for settings, common settings, the login manager, the main form manager, the settings base, the toolbox, the splash screen and the system-settings form manager are being renamed to an "Aks" prefix across the solution. The factory methods that return the settings singletons are renamed to match. This application-context file still refers to the old Prileren names, so it no longer builds against the renamed types. It should compile again and behave exactly as before: startup, login, splash, status bar, error messages and the system-settings dialog.

This context class holds references to the shared settings, common settings, login manager and main form manager, and it calls into the toolbox for localized strings and message-box titles. Today every one of those references uses the Prileren-prefixed type names. It also fetches the settings singletons through GetPrilerenSettings and GetPrilerenCommonSettings. It casts _settings to the settings base type in its IDisposable.Dispose. The same file builds the splash screen and the system-settings form manager, and it reads the General value of that manager's nested SystemSettingsActiveTab enum.

The need is purely a naming one. Other files in the same rename already call AksToolbox.GetString and AksSettings.GetAksSettings, use AksGenericListboxItem and AksUtils.AksConvert, and one of them derives from AksFormManager. Once those types carry the new names, the old identifiers in this file stop resolving and the project fails to compile. Nothing about the logic is wrong. The fix is to point each reference at its renamed counterpart: the field types, both constructor-time and relogin-time creations of the login manager, the Dispose cast, the public MainFormManager property type, the status-bar and error-message toolbox calls, the splash screen instance, and the system-settings manager along with its nested enum.

I could add using aliases that map the old names onto the new types. The export form manager already does something like that with its Settings alias. That would shrink the edit, but it would keep the retired names alive in this file and hide the rename from readers. The rest of the rename spells out the new names directly, so I'll do the same here and keep the code readable and searchable.

The rename does not cover every Prileren-prefixed type. PrilerenSplashScreenManager and PrilerenStartupMessageBoxOwnerForm keep their names in this file. In the other files, PrilerenExportFormManager, PrilerenViewBase and PrilerenViewFilterSearch keep theirs too, so a blind search-and-replace on the prefix would break things. I'll change only the types that actually moved. The factory methods changed name as well as the class, so GetPrilerenSettings becomes GetAksSettings and GetPrilerenCommonSettings becomes GetAksCommonSettings. Updating only the class name would leave a call that does not exist. The Dispose cast uses as, so if the cast type were wrong it would quietly yield null and then throw on the Dispose call. I need to make sure AksSettingsBase is really what the settings object derives from; that still needs a check.

MainFormManager is a public property, so its return type changes for every caller. Any code elsewhere that stores it in a variable of the old type has to be updated in the same pass. That probably covers the form manager base classes and whatever passes this context into AksMainFormManager and AksSystemSettingsFormManager. I also need to confirm that the constructors of the renamed managers still accept this context as their argument, since both are constructed with this.

Verification is mostly the build, but I want to cover the runtime paths too. A test should confirm that the settings and common-settings singletons still load, because both loaders swallow exceptions and would hide a failure. It should also check that the splash screen still appears in regular silent mode when settings are present. The status bar should still format the logged user, server and port. The error message box title should still come from the LOGIN_Title string. The system-settings dialog should still open on the General tab, and disposing the context should still dispose the settings object.